In the connection wizard's role verification and role configuration error handling, the local variable that holds the not-yet-finished steps is named `steps1`. The name says nothing about what it holds and makes the catch blocks harder to read and review. Give it a descriptive name that makes the intent obvious, with no change in behaviour.

Two catch blocks do the same thing. One is in the verification path and one in the configuration path. Each filters `steps` down to those whose `ActionStatus` is not `CheckActionState.Finished`, stores the result in `steps1`, and passes each one to `OnUpdateRoleVerificationStatus` or `OnUpdateRoleConfigurationStatus` with the caught exception. The comment in the first block already explains the intent: steps that are already confirmed keep their Finished state and only the rest are marked failed. The variable name doesn't carry that meaning, so I'll rename it to `unfinishedSteps` in both places.

I'm keeping the filter and the `ForEach` call as they are. Inlining the `Where` into the call would also remove the bad name, but a named intermediate reads more clearly next to the comment. Both variables are locals scoped to their own catch block, so nothing else refers to them and nothing else needs to change. Behaviour stays the same, including the lazy evaluation of the `Where`. No new test is needed; the existing tests on how failed steps are marked should still pass unchanged.